The randomly chosen second-team country never lands on the last country in the list, so one nation never appears as an opponent. It should be able to appear like the others. The victory money bonus per grade is also too generous and should be lowered.

Right now AWE_trueGlobal.CountrySelectedTeam2 is drawn with the integer overload Random.Range(0,39), and that overload excludes its upper bound, so it only yields 0 through 38. If the last country sits at index 39, it can never be chosen. The same integer-bound trap shows up in the cow moos, cannon shots, turret sounds and quick-match abilities, where the last sound or ability never plays. The fix here is to raise the upper bound to 40. Before I do, I need to check that the country tables really have an entry at index 39. If they are shorter, the new bound would index past the end. CheckTeamVisualCompatiblity still runs right after the draw, so clashes with team 1 are handled as before.

Separately, the win payout in the victory branch, ChangeMoney(500 + GradesCur[2]*25), should drop to a multiplier of 20 per grade while the 500 base stays the same. This is a balance change, not a bug fix. A test should draw team 2 many times and confirm that index 39 appears and 40 never does. It should also check that a win at a known grade pays 500 plus 20 times that grade.